The payment screens still use several separate enumerations for the same meaning. This form uses PagtoDuplTipoPagamento, and the fiscal-document totals use FormaPagar. The codes written to a document's payment details (tPag) should come from one set that all screens share, so that cash, cheque, credit and debit card, store credit and PIX are recorded and read back with the same numbers everywhere. Today the screens can disagree about which number means which payment type. That puts the cash, cheque, card and store-credit totals, and the deletion of earlier payment rows, at risk.

Today this form writes payment-detail rows for cash, cheque, card, store credit and PIX, and it casts members of PagtoDuplTipoPagamento to short for tPag. It uses the same enumeration when it clears earlier rows through ExcluirDetalhePagto_tPag and when it decides whether the payment grid holds an instalment-style payment. Another screen reads those same tPag values back through FormaPagar to add up DF.Dinheiro, DF.Cheque, DF.Cartao and DF.Carteira. Two enumerations describe one column. Nothing ties their numbers together, so a value written here can be read there as a different payment type.

I am moving everything onto MeiosPagto. The name suggests its members follow the NF-e payment-method codes, so a value stored in tPag would also be valid in the XML. Most members map by name to MeiosPagto members with the same name. Crediario becomes CreditoLoja and PIX becomes PagamentoInstantaneoPIX. I could instead keep PagtoDuplTipoPagamento as the canonical set and point the totals screen at it. But the totals screen is moving to MeiosPagto, and a single enumeration that matches the fiscal codes is the better anchor. Keeping a second set alive only brings back the drift I am removing.

The cheque check compares Config.Cheque against EPermitido.Reservado. I am replacing that with the literal 2. The message next to it names option 1 (do not work with cheques) and option 3 (do not control cheques, treat them as cash), so 2 is the reserved-control setting that stores cheque details. EPermitido is probably being reworked or dropped along with the payment enumerations. I still need to confirm that 2 is the value the configuration actually stores for reserved control, because the old comparison went through the enum member.

The main edge case is the numbers themselves. ExcluirDetalhePagto_tPag deletes by code. If MeiosPagto.Cheque, CreditoLoja or either card member has a different numeric value than its old counterpart, the form will no longer clear rows that were saved earlier. Those rows would then stay next to the new ones, and totals would be counted twice. The instalment check in the grid loop compares xcolDPtPag against the same codes, so a mismatch there would silently stop detecting cheque or store-credit payments. Before relying on the rename, I need to compare the old and new member values and check whether documents already stored carry the old codes. If they do, they may need converting.

Beyond this form and the totals screen, I still need to find every other reader and writer of tPag and any remaining use of PagtoDuplTipoPagamento or FormaPagar: printing, the NF-e generator, and financial posting. Each of them has to agree with MeiosPagto. Removing the old enumerations at the end will surface any place I miss as a compile error.

Tests should pin down a few things. Saving each payment kind stores the MeiosPagto code: Dinheiro for cash, Cheque, the card's credit or debit code, CreditoLoja for store credit, and PagamentoInstantaneoPIX for PIX. Re-entering cheques, cards or store credit replaces the earlier rows of that type instead of adding to them. A document paid by cash, cheque, card and store credit produces the matching Dinheiro, Cheque, Cartao and Carteira totals on the other screen. Finally, the grid check flags cheque and store credit always, and flags a card only when its quantity text is not "1 x". With Config.Cheque set to 2, cheque details are stored; with 1 or 3, only the warning appears.